The cats-healing tea step still has names left over from a drying/towel step. The handler that runs when a cat takes tea is called `CatsDryed`, and the ghost-spawning code calls the chosen tea `target`. Someone reading the tea logic has to stop and work out that "dryed" means "took tea" and what "target" refers to. The handler and that local should be named for what they are, and the towel step should be tidied the same way. Behaviour must not change.

In the tea step, `Init` subscribes `CatsDryed` to each cat's `OnTakedTea`, and the cleanup method unsubscribes it. That handler decrements `_catsLeft` and exits when the count hits zero, using `==` so the exit fires exactly once. The name probably comes from the drying step and misleads here. I'm renaming it `TeaTaken` at the definition and at both the `+=` and `-=` sites. If any site keeps the old name, compilation fails, and I prefer that over a silently missed unsubscribe. In the ghost builder, `target` is the first unused item from `_tea`, so calling it `tea` reads better. I'm leaving `OnTakedTea` alone because it belongs to the cat class and renaming it would spread into other files. This is a name-only pass.

The towel step uses the same ghost pattern with `target` and a `parent` variable that holds the towel's transform. `parent` is misleading there, so I'll rename those to `towel` and `towelTransform`. The spawn logic stays the same: rotation, lossy scale and start position still come from that transform. Nothing observable changes. The useful check is regression only: the step exits once after the last cat takes tea, handlers detach on cleanup, and the ghost still spawns at the unused tea's pose or not at all when every tea is used.